The colour-setting block in Select_material copies each of xx, yy and zz into a throwaway local (x, y, z) before writing it into the material colour's r, g and b channels. The copies make the code harder to read. Clean this up without changing behaviour.

Right now, after setting the texture scale, the code sets each channel of renderer.material.color in its own step. For each one it declares a float (x, y or z) equal to xx, yy or zz, reads the material colour into mm, assigns that float to the channel, and writes mm back. The locals add nothing: each is set once from its source and used once straight after. So I can write xx, yy and zz directly into mm.r, mm.g and mm.b and drop the three declarations.

I am keeping the separate read–modify–write for each channel and the comment saying alpha stays at the material's default. Folding them into a single colour assignment is possible, but it is a larger step than this tidy-up needs. This should not change behaviour. A check should confirm the material colour still ends up with r, g and b equal to xx, yy and zz, and alpha unchanged.